The items that show Task Editor folders in the HomeAgent declare their Icon and Name dependency properties as if they belonged to the MoveWindow class. Because of this, the properties can clash with other registrations for that class and may not resolve correctly in bindings or styles on the item itself. They should belong to the item's own class.

Today UserHomeItem registers IconProperty and NameProperty with typeof(MoveWindow) as the owner type. This looks like a copy-paste slip. The CLR wrappers still read and write through GetValue and SetValue, so plain property access may seem to work. The trouble is that WPF keys a registration on the pair of name and owner type. If MoveWindow, or a second copy of this pattern, registers "Icon" or "Name" for MoveWindow, the static initializer probably throws on the duplicate. Binding and XAML lookups by owner type will also look for these properties on MoveWindow rather than on the item. Registering them under typeof(UserHomeItem) fixes both problems and matches how other classes declare theirs, such as DrillDownTreeNode and TypedFieldItem.

I am keeping the metadata as it is: a string.Empty default for Name and none for Icon. I also add a using alias, Images, for Lantedor.Sentinel.Common.Enumerations.Images. The file probably needs it to pick that enumeration over a clashing name, and I still need to check where it is used. I should also look for other classes that borrowed MoveWindow as an owner. A test should create a UserHomeItem, set Icon and Name through a binding, and check that nothing throws when the MoveWindow type also loads.